On the skill-choice page, the gamepad cursor lands on the wrong skills. Its five cells point at fixed places in the hero's property list, and in today's order those places hold feats such as Jump Attack and Shoulder Attack, or Jump, rather than the skills a player can make active. Every skill-type property is also marked chooseable, so feats and Jump count as pickable. I want the cursor's cells to land on the real active skills, and only those skills to be chooseable. Saved property levels must still match the shop and test expectations.

The hero's property list is built in a fixed order: the stats first, then the skills in the order Heavy Attack, Jump Attack, Shoulder Attack, Battle Cry, Earthquake, Battle Fury, Blade Rush, Whirlwind, Jump. The skill page's gamepad cursor addresses entries 5, 6, 10, 11 and 12. With that order those slots hold Jump Attack, Shoulder Attack, Blade Rush, Whirlwind and Jump. That is wrong on its face. On top of that, HeroProperty sets chooseable whenever the property type is Skill, so Heavy Attack, Jump Attack, Shoulder Attack and Jump are all treated as selectable active skills.

I'll reorder the list rather than change the cursor's mapping, because the cursor's cell layout is probably tied to the page's drawing. New order after Heavy Attack: Battle Cry and Earthquake at 5 and 6, then Jump Attack, Shoulder Attack and Jump, then Battle Fury, Blade Rush and Whirlwind at 10 through 12. I'll leave a comment stating which indices the cursor expects, so nobody reshuffles the list blindly later.

For chooseable I'll test the skill enum range BattleCry to EarthQuake instead of the property type. That probably covers exactly the five active skills the shop lists under Skills. I still need to check the ESkillType ordering to confirm that the range holds those five and no feat, and that Invalid falls outside it.

Reordering shifts the per-index save keys. Jump Attack now saves as property 7, Heavy Attack stays at 4, and Jump moves to 9. Anything reading properties by index needs a look, including the shop's purchase, the gold pack row and the save fixtures. Tests should pin three things: buying Jump Attack writes Katom_property7_Level, a gamepad move on the skill page lands the cursor on an active skill, and Fire1 there adds that skill to a slot.